In the image editor's crop section, editing a crop field does not behave correctly. The code that fills the crop fields from code and the handler that reacts to user edits need to agree on a single control. Only then are programmatic updates ignored and real edits applied to the preview.

OnCropFieldChanged returns early whenever `this.sin.Tag` is non-null. The comment describes this as the guard that blocks feedback while the fields are filled in from code. At the end, the handler calls ApplyEditorChanges with `this.sin` as the sender. The name `sin` is unclear and does not describe anything in the crop group. The control that belongs there is the crop group label, `cropGroupLabel`. The code that populates the fields probably sets and clears the Tag on that label. If so, the guard reads a Tag that nothing sets, and ApplyEditorChanges gets a sender it doesn't expect.

I'll switch both the guard and the sender to `cropGroupLabel`, rather than adding a separate boolean flag. That keeps the existing Tag-based convention, which `modeCombo.Tag` also follows. I still need to check that PopulateEditorControls and any other fill path set `cropGroupLabel.Tag` before writing the fields and clear it afterwards. I also need to check how ApplyEditorChanges branches on its sender. The comment above the guard still mentions `sin` and should name the label instead. A test should fill the crop fields from code and confirm that no apply happens. It should then change a field by hand and confirm that the crop ratio reset and the preview update both happen.